When the subscribe helper adds a calendar while the calendar window is open, the window reloads and events the user has not saved yet are lost. The new calendar should appear at once, next to the unsaved events, and both should still be there after a restart.

Today WndProc answers MSG_SUBSCRIBED by calling ReloadAll(false). Going by the comment, the Palm sync message is the case that saves first, while the subscribe case only reloads. The unsaved events therefore probably get dropped when the calendars are read back in. The Palm "done" path still reloads without saving, and that is right: the conduit has just changed the files on disk, and the before-sync message saves them first. A subscription only adds a calendar, so nothing stops us from saving first. Passing true is the flag ReloadAll already takes, probably meaning "save before reloading", so I reuse it and write no separate save call. I should check that passing true does not prompt the user or fail while the form is busy. I also update the doc comment.

The existing test should create an unsaved event before the helper runs. It then waits for the subscribed calendar to show up in the bar. After that it asserts two things. The unsaved appointment must still be in CalInfo.Appointments. After a restart, the event and the new calendar must both be kept.